The calendar code refers to event fields by names this field enum lacks, such as EventId, FolderId, EditorLastName, StartTimeUtc and ReccurrenceType, and it needs further fields like the originating time zone, teaser and image. The enum should accept those names, with each calendar name meaning the same field as its existing counterpart.

Today the enum ends at LastEditorFirstName. Its existing members include Id, CalendarId, StartUtc, EndUtc, RecurrenceEndDate and RecurrenceType, which are the same fields the calendar calls by other names. I make each calendar name an alias set to the existing member, so the two compare equal and parse to the same value. I prefer this to adding separate members, which would split one field into two values. One cost is that an aliased value's ToString may come back under either name. Another is that a switch cannot list an alias and its original as separate cases. The spelling ReccurrenceType and the name EndDate1 are odd, but I keep them as the calendar uses them.

The genuinely new fields come after the aliases. Left implicit, Multiple would take RecurrenceType + 1 and could collide with an existing member. So I pin it to LastEditorFirstName + 1, and the fields after it count on from there. A test should check that each alias equals its counterpart and that every new field's value is distinct from all earlier members.